After a squid attacks the krill ball, it should retreat back along its attack path. Instead it swims through the ball to the far side. Separately, auto-lock at waypoints is checked against the default path even when a different path is being followed, so locking happens at the wrong points.

In the backing-away branch, the target is computed as tf plus the direction from tf toward _krillBall.CentrePos, scaled by twice BallRadius plus 3. That direction points into the ball, so the squid drives straight through it rather than retreating. The fix is to flip the vector to tf minus CentrePos, so the squid moves outward along its approach line to the same distance. The distance term stays unchanged. A test should run the attack and track the squid's closest distance to the ball centre while _sequenceStep is 3. It should check that this distance never drops below BallRadius before the squid reaches OrbitKrill.

The auto-lock check calls _path.IsAutoLockWaypoint with _pathWaypointIndex. That index belongs to whichever path is being followed, and the comment admits _path is used even when another path is active. I'll query _activePath instead, since that is what the index refers to. I should probably confirm that _activePath is always set when _interactiveObject is non-null.